The hand-maintained serializer reader and writer methods are full of pointless intermediate variables. A value gets read into a temporary such as `num2` or `num` and then copied into the field on the next line. Some temporaries are declared at the top of the loop and reused across unrelated cases. Lists are also copied into a second local before being looped over. This makes the methods longer and harder to scan and review. Please tidy these methods so each field is assigned directly. Nothing may change in what is read, written or produced on the wire.

Right now each case in the read loops follows the same steps. It checks whether `value` is null, creates and registers a new instance with `ProtoBuf.ProtoReader.NoteObject` if so, reads the field into a temporary, and then assigns that temporary to a member such as `value.id`, `value.guild_id` or `value.level_id`. In several methods the temporary (`uint num2`, `uint num`, `int num`) is declared once before the `switch` and reused by every case. Elsewhere it is declared inline. The writer for `ranks_init` and `ranks_new` copies the already-local list into `list` and `list2` and iterates those. None of these extra names carries any meaning, and what they are meant to convey is unclear.

There is no functional bug here. The goal is readability: a reviewer scanning dozens of near-identical cases should see at once which reader call feeds which field. The key thing to watch is whether the read type matches the member: `ReadUInt32` for `uint` members and `ReadInt32` for `id`, `ratio` and `sum_fight` in the signed message. The temporaries hide that pairing behind an extra line.

I will fold each read straight into the assignment, for example `value.id = source.ReadUInt32()`. I will drop the loop-level declarations that only served those cases, and iterate `ranks_init` and `ranks_new` directly. I considered going further and merging the repeated null-check-and-create blocks into a helper. That would change the structure of every case and the order of `NoteObject` calls relative to reads, which is much riskier than this cleanup needs. Keeping the create block untouched and only removing the copy keeps the change mechanical.

On evaluation order: in C#, `value.x = source.ReadUInt32()` evaluates `value` before the right-hand side. Since the null check just above has already ensured `value` is an instance, the read still happens after object creation and `NoteObject`, as it does now. Each field is still read exactly once per header. Scoping changes slightly, because a variable that used to span the switch no longer exists. No case relied on a value left over from an earlier iteration, since every case wrote before reading it, so this changes nothing. Enumerating `ranks_init` directly walks the same list reference the alias pointed to, so ordering and the null guard stay as they are.

The same pattern appears in the other partial pieces of `DTOSerializer`. Examples include `charid`, `level_id`, `succ` and `role`, the `baoji` and `money` reads, the `money` list loop, `hole_id`, `change`, and the `trans_level` copy. Those should get the same treatment so the style is consistent. In each one I need to confirm that the reader call still matches the member type, especially where a comment stresses signed versus unsigned reads.

A test should pin down that serialization is byte-for-byte unchanged and that round trips keep every field. It should use boundary values: the largest `uint` for fields like `score` and `attack_time`, and negative numbers for the signed `ratio` and `sum_fight`. It should check that an empty message still yields a non-null instance. It should also check that `ranks_init` and `ranks_new` serialize in order, with null lists skipped rather than written.